When an acquisition runs with a modal UI and the scan fails, the TWAIN server process dies instead of reporting the error. The failure should reach the caller of Acquire the same way it does for a non-modal scan, with its original stack trace kept intact.

With ModalUI set, Acquire starts a new STA thread that runs scanAction against a hidden window handle, then joins it. Nothing catches exceptions inside that thread's delegate. An exception left unhandled on a worker thread ends the whole process under .NET, so a driver or scan error takes down the server. The caller gets a broken channel, not a fault it can read. The non-modal path runs on the calling thread, so its errors already propagate.

I'll wrap the delegate body in a try/catch and keep the exception in a local ExceptionDispatchInfo. After Join, I rethrow it on the calling thread. Plain "throw ex" would lose the scan thread's stack, which is why I use dispatch info. The other option is marshalling through a Task, but that would restructure the STA setup, so I'll keep the explicit thread. The test should call Acquire with ModalUI = true against a failing device. It should check that an exception reaches the caller, that the finished callback still runs for that call, and that IsAcquiring ends up false.